The wing cost item panel does not build because it compares goods types against names the goods type enumeration does not define. Equipment and item costs need to be recognised again so the panel can count and show what the player owns.

When refreshing, the cost item checks the goods type. The equipment branch casts to Equipment and writes a "have/need" amount label. The item branch casts to BaseItem. Both branches also record hasNum from baseGoods.num. The trouble is that the comparisons use BaseGoods.GoodsType.Equipment and BaseGoods.GoodsType.Item, but the enum declares ITEM and EQUIPMENT, so these references fail to compile. Other panels drifted the same way, with spellings such as GOODS_TYPE_ITEM, GOODS_TYPE_EQUIP and Rune, and they are moving to the declared names too.

I could add alias members like Equipment or Item to the enum. That would leave several names for one value and hide the drift, so I only rename the comparisons. The branch logic stays as it is. A test should pin down two cases: an equipment cost goes down the Equipment branch and fills hasNum, and an item cost goes down the BaseItem branch. Other callers that still use the old spellings probably need a look as well.